The preferences test covers only the happy path: settings being changed, kept in the preference files and applied. Nothing checks what happens when the per-player preferences file on disk is corrupt, for example cut off mid-write. In that case no part of the broken file should be taken, and the defaults should be used instead. Add a test that pins this down, so a partial read cannot slip in unnoticed.

Today SettingsAreKeptInThePreferenceFilesAndApplied boots, gets PreferencesManager from UiKit.BootWithPreferences(), changes values and then checks that preferences.json and preferences-local.json hold them. It never starts from a bad file. I want to place a truncated preferences.json in the preferences directory before the preferences boot. It should hold a valid-looking prefix with scrollSensitivity 65 and gameSpeed 2 and then stop partway through enableCameraShake. After boot, ScrollSensitivity has to be 100 and GameSpeedMode has to be SaveManager.GameSpeed.Normal. That shows the loader did not salvage the fields it read before the break. Those two values are probably the defaults, and I should confirm that in the preferences code.

The test needs the dir variable earlier now, so I move its declaration up to the top and let the later file-reading assertions reuse it. I also make sure the directory exists with Directory.CreateDirectory before writing. The rest of the test still writes 250 and reads it back. That write also checks that a good file replaces the broken one.